When the user expands or collapses the advanced part of the frequency range selection grid, the fine-tuning panel's selections do not update to match. The expanded/collapsed state should be observable from the view model, so the fine-tuning panel can refresh its selections whenever the state changes.

The frequency range selection view model exposes things like ModelingGridFooterDataContext and ModelingLabels, but nothing about whether the grid's advanced section is expanded. That state lives only in the view, so the fine-tuning panel has no way to know when to refresh its selections after a toggle. I want a plain boolean property on the view model, backed by a field and set through SetProperty. Then PropertyChanged fires only when the value actually changes, and the view can two-way bind its expander to it. I prefer this over handling an expander event in code-behind, because the fine-tuning logic should react to view-model state.

The default stays false, meaning collapsed. I still need to check that the XAML binds to the new property, and that the fine-tuning panel subscribes to this property change to refresh its selections. A test should set the property and assert that exactly one PropertyChanged is raised. Setting the same value again should raise nothing.